The dig progress dots misbehave over time. When the dig keeps rolling after the last dot is lit, the pager indexes past the end of its dots array and throws. After the pager object is destroyed, game-start and dig-roll events still reach it. Both should be handled cleanly.

DigPagerScript registers init and nextPage on JMFRelay.dlgOnGameStart and dlgOnDigRoll but never unregisters them. A destroyed pager, for example after a scene reload, probably stays in those delegates. The next event then calls into a dead component. I'll add an OnDestroy that removes both handlers, mirroring the subscriptions. In nextPage, curIndex starts at -1, and the guard only checks curIndex >= 0 before writing dot_mark into dots[curIndex]. Once the rolls outnumber the dots, curIndex reaches dots.Length and the write goes out of range.

The simplest fix is to also require curIndex < dots.Length around the clearing step. Clamping curIndex or wrapping it around would change the pager's meaning, so I'm not doing that. The rest of nextPage, which lights the next dot, probably needs the same bound, and I'll check it. A test should roll past the number of dots without an exception, and should destroy the pager and then fire both events.